The polling enumerator nested in `Player` is hard to read and hard to maintain. Its properties have clear names, such as `Owner`, `Enumerator`, `CurrentPollingInfo`, `Attempts`, `Priority` and `Count`. The native field and method handles behind those properties, though, carry long names with no clear meaning. It is easy to wire a property to the wrong field, or to call the wrong native method, without noticing. The handles should have names that say what they point at, matching their properties and their purpose. The same should hold in the related Rewired polling and controller-map classes. Runtime behaviour must not change.

In `ControllerPollingEnumerator2`, each property accessor builds its address the same way. It takes the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` returns for a stored field-info handle. The integer properties read and write a raw 32-bit int in place. `CurrentPollingInfo` boxes the bytes into a new `ControllerPollingInfo`. `Owner` and `Enumerator` read a pointer, which becomes null when it is zero and otherwise comes from the object pool. They write through `il2cpp_gc_wbarrier_set_field`. One method calls a private no-argument native method through `il2cpp_runtime_invoke` and then calls `RaiseExceptionIfNecessary`.

None of this logic is wrong. The problem is that every handle has a name with no clear meaning, such as `NativeFieldInfoPtr_aFWvzrfiHWiZoACcmjKkdiNIeszHA`. The only way to check that `Attempts` uses the right handle is to trust that it always has. The no-argument method has the same problem. Its handle name says only that it is private, returns void and takes no arguments. Judging from the surrounding polling state, it resets polling. I plan to rename the handles after what they serve:
- `PollInterval`
- `CurrentPollingInfo`
- `Attempts`
- `Priority`
- `Count`
- `Owner`
- `Enumerator`
- `ResetPolling`, keeping the `_Private_Void_0` suffix

I considered leaving the handles alone and adding a comment next to each use. The properties already have readable names, though, so comments would only repeat them. They would also not help anyone who searches for a handle elsewhere in the class. Renaming the handle itself keeps the property and its field tied together by name. That makes a mismatch stand out when someone reads the code.

Every change is an identifier swap. The offset lookup per access, the raw int reads, the boxing copy and the barrier writes for references all stay as they are, so behaviour stays the same. The renames must reach the places where these handles are declared and filled in. That is probably a static initializer in the same class. I still need to check it. The string passed to the runtime to find each native field or method must keep its current value, because only the C# identifier changes. If I renamed that lookup string too, the handle would come back as zero and every access would fail at runtime.

The same cleanup belongs in the related classes, because they follow the same pattern:
- `PollingState` in the polling helper, for the `Helper` and `Enumerator` handles.
- The custom-controller helper, for `Controllers4`, `Index` and `Count`.
- `ControllerMapSet`, for the method handles that become `ApplyMapItem` and `ClearMaps`.

Some names now appear in more than one class, such as `Enumerator` and `Count`. Each sits in its own class scope, so they should not collide. I also need to search the project for any other reference to the old handle names, since any leftover would break the build.

The build is the first check, because a missed reference shows up as an unknown identifier. At runtime, a test should confirm four things about the renamed handles. Each one should be non-zero once the class is set up. A value written through `Attempts`, `Priority`, `Count` or `PollInterval` should read back unchanged. Setting `Owner` or `Enumerator` to null and then to an object should round-trip through the pool. Calling the reset method should raise no managed exception. Together these show that each handle still points at the same native member as before.